In the scrolling-text animation code, the local variable that holds the animation duration is misspelled as "SecondsArouondScreen". The typo makes the code harder to read and search. It should be spelled correctly, with the animation's timing and behaviour unchanged.

The block that sets up the scroll animation declares a local double, SecondsArouondScreen. It computes it as this.Delay * (5 * (TotalWidth / 1000)), where TotalWidth is the control's ActualWidth plus the text width. It then passes it to TimeSpan.FromSeconds for animText.Duration. The name has an extra "o", which looks sloppy and defeats a search for "Around". I'm renaming it to SecondsAroundScreen and leaving the formula, the From and To values, and RepeatBehavior.Forever untouched.

The variable is local to this block, so the rename only needs to cover its declaration, its assignment and its single use in the duration. It is not part of any public surface, and no other file needs changing. Nothing about runtime behaviour changes, so there is no new behaviour for a test to pin down. A successful build is enough to confirm that every reference was renamed consistently.